The project info editor no longer builds against the platform libraries, because they now publish their types under the PELTELOR.ElreVia namespaces and no longer under _3S.ElreVia. Every import of Core, Objects, Components, Commands, Views, Printing, Options, OnlineHelp, ComponentModel, ProjectInfoObject and LibManObject in this editor fails to resolve. The editor needs to compile and behave exactly as before on the renamed libraries. This includes dependency injection at construction time, which is needed to fill the editor's attributed properties.

This file imports _3S.ElreVia.ComponentModel, _3S.ElreVia.Core.Engine and a set of _3S.ElreVia.Core.* namespaces. Those now exist only under the PELTELOR.ElreVia prefix. I point each using at PELTELOR.ElreVia instead. I drop the ComponentModel and Core.Engine imports completely, because nothing here seems to need them. The constructor injection is a less obvious problem. It calls Core.ComponentModel.ComponentModel.Singleton.InjectDependencies. The file still declares namespace _3S.ElreVia.ProjectInfoEditor, so the relative "Core." would resolve to _3S.ElreVia.Core, which is gone. I spell the full name PELTELOR.ElreVia.Core.ComponentModel.ComponentModel.Singleton. This matches how the DependencyBag in another file writes it. I choose that over adding an alias so the call stays easy to find. Injection must still run inside the constructor, before anything reads the attributed properties, because they are null until it returns.

I keep the _3S.ElreVia.ObjectManagerUtilities import. I also add its PELTELOR counterpart and a using for PELTELOR.ElreVia.ProjectInfoEditor, because the sibling editor files in this change add that same ProjectInfoEditor using. I leave the editor's own namespace declaration unchanged. Duplicate or unused usings cause a warning at most, though I still need to check that no type name becomes ambiguous between the two ObjectManagerUtilities namespaces. The other files change along with this one, including renamed enum members such as IllegalCharacters and DuplicationMethod.Shallow. A build of the whole editor assembly is the real test, along with opening the editor and checking that the injected properties are non-null after construction.